The driver details menu calls the int and string input fields' Configure with named arguments (readProperty, writeProperty, getStateFull, modifyStateCertain). None of the input fields declare those names, so the calls don't build. The int, float and string fields need one shared, descriptive set of parameter names that callers can use by name and read easily.

StudioIntInputField.Configure takes GetTargetInt, SetTargetInt, GetCommandState and UpdateCommandState, and copies each into the private field of the same name. The float and string fields follow the same pattern. The parameters share their fields' names, so they don't say what each callback is for. The names the driver details menu uses at its call sites match nothing, so those calls fail. I'll rename the parameters in all three fields in step: getInt, getFloat or getString for the read; setPreviewInt, setPreviewFloat or setPreviewString for the write made while editing; getStateToUndo for the command state snapshot; and applyUndoValueToInputOrEvent for writing the typed value into that state. I'll leave the private fields and GetTargetColor as they are, so the body only changes what it assigns from.

Positional callers keep working, because the order and types stay the same. Every named-argument caller has to switch to the new names. HardwareMenuDriverDetails is one, and other menus probably need a look too. This is a rename only, so behaviour should not change. A check should confirm that each named argument binds to the intended field, for example that the preview setter really ends up in SetTargetInt, and that the menus build.